Spectra need to be named the same way as every other measurement, so that code working on any measurement can ask for its display name, with or without the measure id. Today a spectrum keeps its symbol in a plain Label property and cannot answer that shared request. Stored spectra must keep loading and saving under the same "Label" key. The reverberation tables must keep the names they show today, and a readable name for a single band of a spectrum is also needed.

The spectrum class keeps its symbol, e.g. LZFmax 1/3, in a string property called Label, which the constructor fills. Label2 builds "label-or-name measureId" and trims it for the reverberation tables. The base MeasureDoc is getting a virtual Label(bool conMisura) method, and a property cannot share that name with an inherited method, so the property has to be renamed. I'm calling it LabelSpettro and marking it with JsonProperty("Label"), so existing documents still deserialize and new ones are written with the same key. That is why I'm renaming instead of dropping the stored symbol and relying on parameter, which is what the base version uses first. For a spectrum, the symbol is the meaningful name.

The override returns LabelSpettro ?? name, and when conMisura is set it appends measureId and trims. That matches the old Label2 expression exactly, so Label2 can just become Label(true) and the tables won't change. For single bands I'm adding GetLabel(band), which gives "Label() band Hz". It falls back to name when there is no symbol. Any callers that read or set the old Label property elsewhere probably need moving to LabelSpettro or to Label(), and that still needs a look. Tests should pin down that a JSON round trip keeps the "Label" key, that Label2 gives the same text as before, including with a null label, and the exact format of a band name.